In SceneHolder's shader-reloading loops, the loop variables for Renderer and ParticleSystem are both named `md`, which tells the reader nothing and reuses one name for two different types. Give them descriptive names so the code is easier to read, with no change in behavior.

SceneHolder walks the children of `tgo`, inactive ones included, twice. The first loop visits each Renderer and goes through its sharedMaterials. The second visits each ParticleSystem and goes through the materials of its Renderer, which hands back per-renderer instances. Both loops call their element `md`. The name is unclear and doesn't match either type, and reusing it makes it easy to lose track of which loop you are in, especially since the second loop also calls GetComponent<Renderer>().

I'll rename the variables to `renderer` and `particleSystem` and update every use inside each loop. This is purely a readability rename: the null-material checks, the Windows-editor logging and the choice between sharedMaterials and materials stay exactly as they are. On MonoBehaviour, `renderer` and `particleSystem` probably collide with obsolete inherited shortcut properties, so the locals would shadow them. Any warning from that needs a look when compiling. Since nothing behaves differently, no new test is needed beyond confirming the project still builds.